A CAD part with an active sweep mesh item in the mesher setup is still meshed like any other part: tetrahedra for a solid, triangles for a shell. The sweep item does nothing. When a user selects the source faces of a sweepable solid, such as a box or an extrusion, and adds a sweep mesh, meshing should give hexahedra swept from those faces to the opposite ones, with wedges allowed where the source has triangles. This matters because hexahedral meshes on these parts give better results with fewer elements. If no source faces of the part are selected, meshing should fail with a clear message.

Today `CreateMesh` only looks at the part type and the second-order flag. It asks `WriteMesh` for a dimension 3 mesh on a solid and a dimension 2 mesh on a shell, and returns the file name with `ConvertToSecondOrder = false`. The mesher setup items are never read here, so a `SweepMesh` item added to the part has no effect. The fix starts at the top of `CreateMesh`. I take the first `SweepMesh` among `_controller.GetActiveValidMesherSetupItems(part.Name, null)`. If there is one, I branch to a separate writer. If there is none, the existing tetrahedral and triangular path runs unchanged.

Classifying surfaces as source, target and side needs topology queries: which volume owns a surface, and which edges bound each surface. The existing path just writes a script and file for gmsh to run. I would rather open the geometry in an in-process gmsh session through `GmshCommon`. The session can answer those adjacency questions, generate the quad surface mesh, clear the target surfaces, run the sweep, and read the volume elements back. `Gmsh.Finalize` has to go in a `finally` so that a failed sweep does not leave the session open. The sweep's messages are collected in a list and written to `_controller.Form` only after the session is closed.

I define the surfaces from the selection. The source is the set of selected surfaces whose geometry ids belong to this part. A gmsh surface tag is the face's kernel id, so I map each face id through `part.Visualization.FaceKernelIds`. When that array is null I fall back to `faceId + 1`. The volume is the one adjacent to the first source surface. The target is every other surface of that volume that shares no edge with the source, and the sides are whatever remains. This holds for prism-like bodies. An odd shape could put a surface in the wrong group, but that is the sweep routine's problem to report. I set `Mesh.MeshSizeMax` from `MesherRunnerTools.GetMaxElementSize`, turn on `RecombineAll`, call `SetTransfiniteAutomatic`, generate in 2D, and clear the target mesh so that the sweep can fill it. Then `SweepMethods.CreateSweepMesh` does the sweep. I still need to check its signature against the arguments I pass: source, sides, target, `NumberOfGlobalSmoothSteps`, the surface-to-edge map, the volume id and an output callback.

Reading the mesh back, I take all nodes and only the 3D elements of that volume. Gmsh type 5 becomes `LinearHexaElement` and type 6 becomes `LinearWedgeElement`. Any other type throws a `CaeException` that names the type, so no surprise tetrahedra slip through. I keep only the nodes used by elements, build an `FeMesh`, and write it as a Calculix .inp through `MeshFileWriter`. That file becomes the `MeshFileName` in the returned data.

Edge cases to handle: an empty source set throws a `CaeException` naming both the sweep mesh and the part. Selections on other parts, and selections that are not surfaces, are filtered out by checking `ids[2]` and `IsSurface()`. `WriteGeometryFile` must produce something gmsh can open with OpenCASCADE tags that match the kernel ids. That needs a look in `MesherRunnerTools`.

For the test, I build a 2×1×1 box as a brep with the gmsh executable and import it through `FrmMain`'s controller. I add a sweep mesh whose source is the x = 0 face, which is kernel face 1. The test then asserts that `CreateMeshes` succeeds, that the part has more than one element, and that every element is a linear or parabolic hexahedron. The gmsh session and the form are one per process, so test parallelization has to be disabled.